Several lookup methods in this contract class build their SQL filter strings with a trailing null-coalescing fallback to an empty string. A string concatenation or literal in C# is never null, so that fallback can never apply. It misleads readers into thinking the condition might come out null and that an empty condition is a possible outcome. Some of these methods also draw compiler or analyzer warnings. Please clean this up so each filter plainly reads as the condition it is. None of the lookups should change their results.

Each lookup here does the same thing. It takes a table name from clsTableName, assembles a condition string, and passes it to objSqlHelper.GetDataTable in VIEW mode. The methods cover the quarantine and prime storage types, study products by workspace, product batches by workspace and product number, freezers from the storage area table, and a second products-by-project lookup. Every condition ends with ?? "". In the two storage-type methods and the freezer method, the left operand is a plain literal. In the others, it is a concatenation of literals and EscapeSqlValue results. C# string concatenation never yields null, and a literal is never null either. So the right-hand operand is dead and the whole expression always equals the left side.

This is a readability and warning problem, not a behaviour bug. The ?? "" suggests that a null condition is possible and that it would quietly turn into an unfiltered query. Someone reading that could reasonably start worrying about GetDataTable's handling of an empty condition, a case these methods cannot actually reach. One nearby file already says so in a comment, noting that the null-coalescing operand is never used because the concatenation is never null. That is a strong hint the operator should simply go. Once it does, the comment has nothing left to explain and can shrink to its part about quote doubling.

I am choosing to delete the operator rather than rewrite the conditions another way. The fallback could be moved onto the inputs or into a guard around GetDataTable, but that would add behaviour rather than remove noise. The escaping through EscapeSqlValue, the quoting of nProductNo as text, and the column order in the second products-by-project lookup all stay exactly as they are. The string passed to GetDataTable is character for character what it is today. I also leave the table names, the retrieval mode, and the return of the DataTable untouched.

What EscapeSqlValue does with a null argument is not relevant here. Whatever it returns, even null, concatenating it produces a non-null string, so removing the fallback changes nothing in that case. The same pattern appears in the reason lookup keyed by nReasonNo and in the product type lookup keyed by vLocationCode. Those live in other contract classes, and I am cleaning them up in the same pass so the style is consistent. It is probably worth a quick search for any other ?? "" applied to a concatenation elsewhere in the contracts.

No functional test is really needed, because the output is identical. If tests exist around these lookups, they should confirm two things. First, each method still passes the same condition text to GetDataTable, for example the quarantine condition filtering on vStorageType = 'Quarantine' and excluding 'D' rows. Second, values containing a single quote still appear doubled inside their literal. Beyond that, I would check that the build comes out clean without the warnings the dead operand produced.